The upload loop in the network file-upload code is hard to read because its key locals have meaningless names: `temp`, `y` and `x`. A reader has to work out that one holds the count of bytes just read, and the other two set how often upload progress is reported. Please give them descriptive names so the loop can be maintained safely. Upload behaviour must stay exactly the same.

The method builds an upload URL, opens the request stream and copies the file in chunks of `buffersize`. `temp` holds the return value of `fs.Read`, and the loop runs while it is non-zero. `y` is the file size divided by 100, computed as an integer division and then stored in a float. `x` is `y` divided by the buffer size, falling back to 4096 when that is zero and otherwise multiplied back by `buffersize`. Progress is pushed to `mIObserverUpdateUpload.SetProgress` whenever `no_of_bytes_read % x == 0`. None of this is obvious from the names, so I'll rename them to `readCount`, `onePercentOfSize` and `progressInterval`.

I'm deliberately not touching the arithmetic. The integer division before the float conversion and the modulo check both look fragile, because a short final read will rarely land on a multiple. Changing that is a separate decision, and this should stay a pure rename. These are method locals, so nothing outside the method has to change. A test that uploads a file to a stub should see the same bytes written and the same progress calls as before.